Several test classes each keep their own private copy of the "act as the guest, then become the host again" helper. The copies are identical or nearly so: switch to the guest user, turn the server off, run the body, then restore the host and refresh the lobby. I want one shared helper used everywhere, so the guest/host switch cannot drift between tests.

Right now this test file has a private static Guest(Action) that sets BEosLobby.CurrentUserId to Match.GuestUser and sets NetworkServer.active to false. It runs the body in a try, and in a finally it restores the host user, reactivates the server and calls LobbySync.RefreshNow(). The same lines appear in the menu settings tests. They also appear inline in a helper that first runs the engine and turns on NetworkClient.active, and in an AsClient helper that refreshes and asserts the ClientHostModded role. I'll put one public static AsGuest on World, next to RunUntil, with the same try/finally so the host state comes back even when an assertion throws. It will refer to Mirror.NetworkServer by its full name.

Callers with extra steps keep them around the shared call. Engine.Run and NetworkClient.active stay before it, and the refresh and role assertion go inside the body. In this file, the wander test and the hole-scale test just swap Guest for World.AsGuest. No new test is needed. The existing guest tests should still pass, and they should still see the host as the active role afterward.